The launch-level test suite has no coverage of dying in a level. Nothing checks that when the monsters of a continued run kill the player, the game-over screen appears, and that pressing a key takes the player back to the saved run at the same level, alive, with no engine exceptions. Death and reload is a core loop of the game and is easy to break silently. A test should cover it end to end, from a saved run on a first launch to the death and reload on the next.

Today SaveARun boots, creates a new game at difficulty 1, sets Player.progress to a hard-coded 1 and saves. That suits ContinueOnTheNextLaunchPlaysTheSavedRun, but a death test wants a save at the first level, progress 0. So I give SaveARun a progress parameter, and the existing test passes 1 through Launch.Run, which keeps its behaviour the same. This is better than writing a near-copy helper. The comment changes to "before that level".

The new launch method continues the run the way the existing flow does: Play, go to the menu, click _Resume, run, skip speech. Then it moves the player's view into the middle of the first main room that has lockedAfterEnter, so monsters engage at once. Monsters hit at their fire rate, which TimeValue counts in real time, so I can't fast-forward. I loop Run(1f) up to 300 times and stop early once health.died is set, then assert death so a timeout fails clearly and does not pass by accident. After a short wait the GameOver object should be active. Pressing Space and running should remove it. Progress should be 0, the player should not be dead, a view should exist again, and EngineHost.exceptions should be empty.

The GameOver prefab is new to the UI checks, so its components (_Image, _GameOverText, _PressKeyText, _RoadmapText) also go into the prefab-structure list in the other test file. The Assert.Null on GameObject.Find relies on the screen being destroyed or made inactive. I should confirm how the game hides it.